In the routine that groups work rows into per-project summary rows, the variable that remembers the previous row's project is named as if it held a project code (l_PJCD_BEFORE). It actually holds the project name, and it is compared against l_PJNM and written into the project-name column. An existing comment even has to warn readers about this. The misleading name makes the grouping logic easy to misread, and easy to "fix" wrongly by comparing it with l_PJCD. The variable's name should say what it holds. Behaviour must not change.

Right now the loop keeps three "previous row" values: l_SYAIN_BEFORE, l_PJCD_BEFORE and l_KOUTEI_BEFORE. When the employee, project or process changes from one row to the next, it emits a mode "0" summary row for the previous group. l_PJCD_BEFORE is assigned from l_PJNM after the group check in each iteration. It is compared with l_PJNM in the break condition and written into COL_PROJ_PROJ_NM. COL_PROJ_PROJ_CD gets an empty string. So it is a name through and through, and only its identifier says "code". The comment above the comparison exists only to make up for that.

The fix is a pure rename to l_PJNM_BEFORE, applied everywhere it appears: the declaration, the break condition, the assignment after the group check, and both places that build the summary row. One is inside the loop and one is the final flush after the loop. Missing any of them would stop it compiling, so the compiler confirms I got them all. I also update the comment so it refers to the new name. It still reads correctly afterwards, though it now mostly restates the name.

The other option would be to start tracking the real project code and compare on l_PJCD. That would change grouping behaviour: rows with the same name but different codes would split, and the reverse would also change. It would also mean deciding what goes into COL_PROJ_PROJ_CD. That is a behavioural change I'm not asked for, so I keep the comparison on names.

Since nothing functional changes, a test only needs to confirm that the grouped output is the same as before. It should check that consecutive rows with the same employee, project name and process collapse into one summary row. A change in any one of the three should start a new group. The last group should still be flushed after the loop, with the project name in COL_PROJ_PROJ_NM and an empty COL_PROJ_PROJ_CD.